In the loop that applies task presets to a container, the local variable for each runnable task group element is misspelled "runnableElqement". The typo makes the code harder to read and search. It should be spelled correctly, and the behavior must stay exactly the same.

The loop walks `toApply.TaskPresets`. For each `TaskGroupPresetElement` it asks `Preset.CreateRunnableElement` for a `TaskGroupElement`, using this object plus the platform, template group and framework names. It adds the result to `container` only when it is not null, and after the loop it resets `container.IsChanged` to false. The only problem is the local name `runnableElqement`, which has a stray "q" in it. That makes the code read badly and hides the variable from anyone searching for "runnableElement".

I'm renaming the local to `runnableElement` in all three places it appears: the declaration, the null check and the `Add` call. Because it's a local inside the loop, nothing outside this method can refer to it, so no other file needs to change. The null check, the call arguments and the `IsChanged` reset stay as they are. The rename changes no behavior, so existing tests for applying presets should pass unchanged and no new test is needed.